When the game scene is built, the follow camera misbehaves. Camera shake fights the follow movement, and the speed lines sit under the camera and are visible from the start. The camera should follow and shake cleanly, and speed lines should appear only while sprinting.

Today Awake creates the "Main Camera" object, hangs "Cam_Speed" under it and puts GameCamera on the camera itself. The comment I'm adding records the contract: GameCamera moves its own object, and Shake zeroes the camera's localPosition. With the component on the camera, each shake probably resets the followed position, and the speed-line object starts out active. The cleaner fix is a separate "GameCamera" rig that carries the component. The camera and Cam_Speed become siblings under it, and Cam_Speed starts inactive so that ShowSpeedLine controls it. I don't want to rewrite GameCamera to shake with an offset instead.

I still need to check that GameCamera finds Camera.main and Cam_Speed by walking its children from the rig. A test should check that the camera is a child of the rig, that the speed lines are off before a sprint, and that the hero is still in frame after a shake.